Some code in the ToolsCommon graph and curve controls is cluttered with leftovers. There are temporaries that only carry a value to the next return statement, an explicit cast that has no effect, a brush reassigned just before it is returned, and a field set to null for no reason. This noise makes the curve-evaluation and painting code harder to read. The cleanup should leave behaviour exactly the same.

In the Hermite helper, the four basis weights h1 to h4 are combined into a local `res`, which is returned on the next line. The interpolation routine does the same after looking up y0 and y3, clamping at the ends so the end point repeats. Returning the expression directly removes the temporary without touching the arithmetic or the clamped neighbour indices. In OnPaint, the Y gridline step is built as an EvenValue from `(double)((YMax - YMin) / 5.0f)`. The inner division is float. If EvenValue takes a double, as the cast suggests, the float widens implicitly, so I drop the cast. I will probably still check that no other EvenValue overload would now be picked.

The same tidy-up applies to two related files. In one, after disposing `b`, the code assigns `b = r` and returns `b`. Returning `r` directly does the same thing. In the gradient-stop drawing code, `p = null` sits just before the marker branch. I need to confirm that the marker code does not depend on `p` being null before I remove it. Nothing here changes observable output, so the existing rendering and interpolation tests should still pass. A value test on Hermite at t=0 and t=1 would pin the endpoints to y1 and y2.